When the tool starts up, it collects each process flow's camera but never opens any of them. Inspection then has no live cameras to grab frames from unless something else has opened them first. On shutdown the cameras are only stopped, so they stay open. Cameras should be opened at startup and released at shutdown. A camera that fails to open should be logged and should not abort startup.

Right now the init loop walks from 0 up to SettingManager.DeviceSetting.CameraCount. For each index it takes the Camera of the current project's image process flow and adds it to _cameras if it is non-null. The cameras are never opened. Teardown calls camera.Stop() on each one and then clears the list. So nothing here opens the devices, and the devices are never released afterwards. The new inspection tests use local-file cameras, and they probably depend on the tool opening the cameras itself.

My plan is to open each camera right after collecting it, but only when it is not already IsOpen, so a device that someone else opened is left alone. Each open goes in its own try/catch. If one camera fails, the error is logged through LoggerHelper with the 1-based camera number and the exception, and the loop goes on with the rest. The failed camera still stays in _cameras. Teardown then calls Close() instead of Stop(). I still need to check that Close() also stops any acquisition that is running. A test should show that both cameras are open after init and closed after disposal.